Message boxes sometimes get the wrong owner window. If a modal dialog is open, the box can appear behind it or attach to some other window, such as the first one opened. A hidden or never-shown window also gets picked. The box should attach to the window the user is actually looking at.

Right now GetOwner returns Windows[0] whenever the application has any windows. That is the first-opened window that is still open. It may not be MainWindow. It may not be the modal dialog the user is working in. It may not even be visible. The `?? MainWindow` fallback never does anything useful, because Windows[0] is not null once the count check passes. Making a hidden or never-shown window the owner is a problem, so I need a rule that prefers the active window.

I'll scan Application.Current.Windows for the window whose IsActive is true. If none is active, I'll fall back to MainWindow, but only when it is visible; otherwise I return null so the box has no owner. The Windows collection is non-generic, so I'll use OfType<Window> and add System.Linq. When there are no windows at all, the code keeps returning MainWindow, which is probably null at that point. Making the window count zero is hard to do in a test. The case worth pinning down is an open modal dialog becoming the owner instead of the main window. A second case is that nothing active and a hidden main window gives no owner.